The shared enums used across the campaign core have been renamed to a single vocabulary. The neutral realm policy is now called "Balanced", and the kind of decision that hands a fief to a clan is now a "grant" rather than a "transfer". The kingdom-decision checks in the diagnostics validator still use the old names, so the project no longer builds. The validator should enforce exactly the same rules as before under the new names, so that saved states are judged the same way and no existing decision is newly flagged or newly accepted.

The kingdom-decision section of the validator rejects malformed decisions in several places. A law proposal must name a law and no policy. Any other kind must name no law and cannot be a repeal. A fief transfer must point at a town or castle. An expulsion must have a proper target and the ruler as proposer. A diplomatic decision must have a foreign target and ruler. A ruler election must have two distinct claimants. A queued decision is only allowed when it is a ruler election or a fief transfer that came from a siege. "No policy" is tested against `RealmPolicy.None` and the fief kind against `KingdomDecisionKind.FiefTransfer`. Neither name exists any more, because the enums were renamed together with others such as `PartyState.Idle`/`Free` becoming `Active`, `SiegeEngineKind.Empty` becoming `None`, and `TaxPolicy.Normal` becoming `Balanced`.

The fix is to follow the rename at every use in this file. `RealmPolicy.None` becomes `RealmPolicy.Balanced` in the law-terms check, the expulsion check, the diplomatic check and the claimant check. `KingdomDecisionKind.FiefTransfer` becomes `KingdomDecisionKind.FiefGrant` in the settlement check and in the queued-capture rule. No condition, comparison or message text changes. I don't want to add compatibility aliases or keep the old members alongside the new ones. The other validators and systems are switching outright, and two spellings of the neutral policy would make these "must be neutral" checks ambiguous.

The one real risk is semantic, not syntactic. These checks are only correct if `Balanced` is truly the renamed neutral value, the one a non-law decision carries by default. If `RealmPolicy` still had a separate `None` member, or if `Balanced` were an ordinary selectable policy, then every expulsion, diplomatic and election decision would start failing validation, and a law proposal with no real policy would be misjudged. I still need to look at the enum definition and at where decisions are built, to confirm that the default field value is `Balanced` and that no `None` member remains. I also need to confirm that serialized saves map the old name or ordinal onto `Balanced`, because otherwise loading an older save could produce values these checks reject.

For the same reason I should search the rest of the project for any leftover `FiefTransfer` or `RealmPolicy.None` references. That covers the code that creates capture decisions from sieges and the UI that labels decision kinds. The queued-capture rule here depends on sieges tagging their decisions with the grant kind and a `SourceSiegeId`.

A test should build a valid state with one decision of each kind and assert that validation reports no errors. It should then assert that a law, expulsion, diplomatic or election decision carrying any policy other than `Balanced` gets the matching "terms don't match its kind", "bad expulsion target", "bad diplomatic target" or "invalid claimants" error. It should also pin down that a queued `FiefGrant` with a `SourceSiegeId` passes, while a queued `FiefGrant` without one reports "isn't a queued capture".